The reprint screen builds its invoice list by copying the result into the grid cell by cell and formats the grand total in code. Other list screens are being moved to one shared way of loading a query result into a grid. This screen should load the same way, showing the grand total as a whole, thousands-separated amount.

Right now GetInvoice runs the parameterised query into a DataTable, clears DGV1, and loops over the rows. For each row it adds transid, custid, transdate, transcode, custname and FNin(grandtotal, 0) by position. That ties the column order in the grid to the argument order in code, and it repeats the loop that the unpaid-transactions and promotional-budget screens are also dropping. I want the grid filled straight from the table through the shared FillGrid helper, the same call those screens now use. The grid's formatting then has to come from the query. So I ask MySQL for format(grandtotal, 0) aliased back to `grandtotal`, and the column name the grid expects stays the same.

The catch is that format() returns a string with commas, so grandtotal is no longer numeric. Nothing in this file seems to do arithmetic on it, but anything reading that cell later probably still needs a look. I also need to confirm that FillGrid matches columns by name, so custid and the other fields land where they did before. A test should search a date range and check the rows, their order, and that the totals show as comma-grouped whole numbers.